The export routine that writes the project hierarchy to Excel tracks which SubRoot, Head, SubHead and SubSubHead titles it has already written. It does this with four local lists whose names (Subtitles, Hsubtitles, SubHsubtitles, SubSubtitles) do not say which level each one belongs to. That makes the nested loops hard to read and easy to break when someone edits a level. The four lists should be renamed so each name clearly matches the column it tracks. The generated workbook must stay exactly the same.

The method reads the project XML into four DataSets and sorts or filters a DataView from each one. It then walks four nested loops: SubRoot, then Head within that SubRoot, then SubHead within that Head, then SubSubHead within that SubHead. At each level it writes a title row into the sheet only the first time it sees a value. A local ArrayList remembers which values it has already written. These lists are named Subtitles, Hsubtitles, SubHsubtitles and SubSubtitles, and the names don't line up with the columns. Subtitles actually holds SubRoot values. Hsubtitles holds Head values. SubHsubtitles holds SubHead values. SubSubtitles holds SubSubHead values. Reading the loop, I keep having to check which list goes with which dv and which column. This matters most where a list is cleared, because a reset tied to the wrong level would quietly change which rows get headers.

The fix I want is a pure rename, scoped to this method. Each list gets a name taken from the column it tracks: subRootTitles, headTitles, subHeadTitles and subSubHeadTitles. I'm using lower camel case because these are locals. The old PascalCase names looked like fields or types.

I'm deliberately not switching to typed collections. Going from ArrayList to HashSet<string> or List<string> would be a reasonable cleanup, but it changes the types and the Contains semantics enough that it deserves its own review. I'm also not pulling the four levels into a recursive helper, even though the repeated shape suggests one. That refactor would touch the cell formatting, the firstRow bookkeeping and the Range calls, and that is far more risk than a readability fix should carry.

Every use of the four names has to change together. That covers the declarations, each Contains check, each Add, and the Clear calls. Today headTitles is cleared whenever a new SubRoot title is written, and subHeadTitles is cleared whenever a new Head title is written. Those resets must stay exactly where they are, on the renamed variables. While tracing the uses, I notice that the SubSubHead list is never cleared inside the loops. I also notice its check does not skip blank values, unlike the other three levels. Both points are worth a separate look to decide whether headers under a different SubHead get skipped. Changing them here would mix a behavior change into a rename, so I'll raise them on their own. The lists are declared locally, so nothing outside the method should refer to them. A quick search of the project for the old names is still cheap insurance.

On edge cases: the rename changes no strings, filters or comparisons. The quote escaping in the RowFilter expressions and the Trim checks on SubRoot, Head and SubHead all stay the same. Output for values containing apostrophes or whitespace should therefore be unchanged. The one real risk is a missed occurrence, and the compiler would catch that as an unknown identifier rather than as a silent behavior change.

For verification, the useful check is that the exported workbook is identical before and after. I'd use a project file whose hierarchy has several SubRoots and Heads that share SubHead names across parents, plus a SubRoot name containing an apostrophe. Then I'd compare the cell values and indents in column A row by row. A test like this pins down the current header emission, including the reset points, so later cleanups of this method can be checked against it.